The class that scans a list of stock symbols for narrow-range days is hard to follow because its state has meaningless names. The symbol list and the collection of detected narrow days are called `Obj` and `Ob`. The two loop flags in the per-symbol parser are named in a way their own comments contradict: one is called "isFirstrecord" but really means the candidate row has been saved. I want every one of these to say what it holds, with comments that match, so the logic can be read and changed safely. Behaviour and output must stay exactly the same.

Right now the class keeps two public lists. `Obj` is a list of strings that `AddScrips` fills with a fixed set of symbols, starting with JINDALSTEL and ending with RELCAPITAL. `Iterate` walks it, sets `Scrips`, and calls `GetValuesForEachScrips` for each one. `Ob` is a list of `Data.Account` that gets a new entry when `result == 0`. `Result` then prints each entry's date, Scrip, High and Low. Neither name tells a reader which list is the input and which is the output.

The per-symbol parser has the same problem. It reads `results["data"]` and loops over the rows. A flag called `injectdata` is false only on the first row. That row supplies `TrgHigh` and `TrgLow`, and every later row adds its `diff` to `ListOfDiff`. A second flag, `isFirstrecord`, guards the copy into `finalHigh`, `finalLow` and `finalDate`, so only the first compared row is kept as the candidate. After that copy the flag is set to true. The existing comment already has to apologise that the name means the opposite of what it reads as, which is the clearest sign it should change.

I am going with a straight rename rather than restructuring the loop. The loop could be reworked to handle row 0 before iterating, which would remove the first flag entirely. But that changes control flow, and the goal here is readability with no behaviour risk. For the names I am choosing `ScripList` for the symbol input, since the code already calls these "scrips". `NarrowDays` fits the output, because the entries added are the detected narrow-range days. `pastTriggerDay` describes the first flag: row 0 is the trigger row that supplies `TrgHigh` and `TrgLow`. `candidateSaved` says exactly what the second flag records. The comments get rewritten to use the new names and drop the "despite its name" caveat. The note saying the else branch runs only for the first row stays, with the flag name updated.

Every use has to move together. For the lists, that means the field declarations, every `Add` call in `AddScrips`, the `foreach` in `Iterate`, the `foreach` in `Result`, and the `Add` under the `result == 0` check. For the flags, it means the declaration, the `if` test, the negated check, and both places each is set to true. `Obj` and `Ob` are public, so I still need to search the rest of the project for references before renaming. If anything outside this class touches them, it breaks at compile time and must be updated in the same change. The `Data.Account` type and its members keep their names.

On edge cases, a rename should not alter any path. A response with only one row still leaves the candidate flag false and adds nothing to `ListOfDiff`. A response with exactly two rows still saves row 1 as the candidate. I am not touching how `result` is computed or what happens when it is non-zero, so whatever those paths do today they keep doing. The one spot needing care is keeping the assignment `candidateSaved = true` outside the inner `if`, exactly where `isFirstrecord = true` sits now. Moving it would change nothing logically, but I want the shape to stay identical.

For testing, I want the project to build cleanly, which confirms no reference was missed. A behavioural check should feed the parser a fixed `data` payload of several rows where row 1 is the narrowest. It should assert that exactly one entry lands in `NarrowDays`, with row 1's High, Low and date. A second payload where row 1 is not the narrowest should add nothing. A third check should confirm `ScripList` holds the same symbols in the same order after `AddScrips`.